The point-sampling loop that builds the source point list from the target points keeps a counter, c, that is incremented on every pass but never read. The rotation helper also has redundant temporaries. I want this dead code gone so the loops read cleanly, with no change in behaviour.

The loop walks TargetRawPointlist.Points. For each point it scales X by SourceTargetRatio, looks up a brightness, and updates MaxBrightness and MinBrightness. It then adds a Point3F to SourceRawPointlist. It also declares int c = 0 before the loop and increments it on every pass. Within this method c is never read afterwards, so it is leftover bookkeeping. I'll delete both the declaration and the increment. If the count were ever needed, the list's own size would give it, so a separate counter adds nothing. It is a local, so nothing else can depend on it.

The same cleanup applies to DoRotate. There, point3F only aliases centre, and xyz is built but never used. I'll translate by centre directly and drop both. Nothing else has to change. A test should confirm that SourceRawPointlist and the brightness bounds come out the same as before, and that a rotated entity ends up where it did.